Classified rows in the capture audit are wrongly reset to an unknown output route with a review note. It happens when their source row does land in a staged destination. Only classified rows that land nowhere should be flagged, so the audit stops contradicting real routing and still marks unrouted rows for review.

Today the projection over completeCaptures resets a row's OutputRoute to CaptureOutputRoute.Unknown and adds a review note under two conditions: the row's Status is SourceCaptureStatus.Classified, and destinationRows contains its (SourceFile, SourceSheet, SourceRow) key. That is the inverse of the intent. Rows we actually staged lose their route and get flagged. Classified rows that never reached any destination keep whatever route they claimed, so the audit asserts routing that never happened.

The fix is to negate the membership test so that only classified rows missing from destinationRows are reset. The comment above it needs the same wording flip. Unclassified rows, and the "row with" copy for reset rows, stay as they are. A test should build one classified row present in destinationRows and one absent. It should assert that the first keeps its route and has no note, and that the second becomes Unknown with the review note. It should also check that non-classified rows are untouched either way.